On the salidas report form, the "Resumen Detallado" box cannot stay checked when "Resumen" is already checked: ticking it leaves both boxes cleared. The two summary options should be mutually exclusive, so checking either one should clear only the other one and leave the user's choice in place.

Right now chkResumen_CheckedChanged clears chkDetallado whether chkResumen becomes checked or unchecked. Its own doc comment says as much ("Both states clear the detailed box"). The likely sequence is this: the user checks chkDetallado, and its handler probably unchecks chkResumen. That fires chkResumen_CheckedChanged in the unchecked state, and that handler clears chkDetallado straight back. The else branch is the culprit. Clearing the other box only makes sense when this box turns on, so I'll drop the else branch and update the comment to match. I won't add a guard flag, because the real rule is simply "only clear on check".

I still need to confirm that chkDetallado's handler clears chkResumen only when it is checked. If it also clears on uncheck, checking chkResumen would clear chkDetallado, which would clear chkResumen in turn. After this fix, unchecking chkResumen by hand simply leaves chkDetallado as it is.

The test should open frmRptSalidas and check Resumen, then Detallado, and expect False|True. Then it should check Resumen again and expect True|False. That covers both directions.